Printing fails under Mono when the printer name saved in the user settings no longer matches an installed printer, because Mono throws on a name it doesn't know. Printing should just fall back to the default printer instead of crashing.

The settings object `s` keeps the last-used printer name in `UserValues[0]`. If `UserValues` is null, it gets an empty list. Otherwise, whenever the list is non-empty, the saved name is copied into `printdialog.PrinterSettings.PrinterName` and then onto `printdoc`. Nothing checks that the name is still valid. On Mono, setting `PrinterName` to an unknown printer throws, so a removed or renamed printer breaks printing for good until the settings are cleared.

I could wrap the assignment in a try/catch. Checking membership in `PrinterSettings.InstalledPrinters` first is clearer, and it doesn't rely on Mono's exception type. The collection is non-generic, so I'll use `Cast<string>()` with `Contains` and add `System.Linq`. `Contains` is an exact, case-sensitive match. If the name is missing, the branch is skipped and the dialog keeps its default printer. A test should show that a stale name no longer throws and that a valid name is still applied.